The status values on the EA transformation dialog response use names that no longer match what IcsServiceStatus defines. Callers elsewhere already switch on the new names. The response should report success, cancellation and failure under the current status names so the code builds and statuses are compared consistently.

Right now EaTransformationDialogResponse sets Status to IcsServiceStatus.Succeeded in the constructor. The cancelled factory sets it to IcsServiceStatus.Cancelled and the failure factory to IcsServiceStatus.Failed. IcsServiceStatus is being unified on Success, Cancel and Failure. Other code is switching to those names: the documents manager, the settings code, and a switch that handles Failure and Cancel. Its comment implies it handles three known statuses and throws on anything else. If this file keeps the old names, it probably stops compiling. Worse, a mismatched value could fall into that default branch and throw instead of being reported.

The fix is a straight rename of each status to its counterpart. I keep the rest as it is: cancelled and failed replies still carry an empty series list, never null. I don't keep aliases for the old names, because a single vocabulary is the point. Other users of IcsServiceStatus still need a look. A test should check that each factory yields Success, Cancel or Failure, and that the series list is non-null.